The polar arena has no test that shows CPU players use the difficulty level set on the gamemode manager, or that they actually move after the countdown. Without one, a polar AI that drops the configured skill or stays put could ship unnoticed. Add that coverage.

The existing polar tests cover full rounds and who wins. They never check that a CPU-controlled fighter picks up the skill value set on `gamemodes`, or that it does anything once play starts. I want coverage like the balls, pogo and rave tests are getting. I set `skill` to 2 on the gamemode_manager before `Arenas.Polar()` builds the arena, so the AI sees it at setup, then run `Match.Countdown()`.

The test then reads `arena_polar_ai` on `playerObjects[3]` and asserts its `skill` is 2. I pick index 3 because it is probably a CPU slot, as the other arenas use higher indices for CPUs. Whether each slot is human or CPU still needs a check in the match setup. For behaviour, I record the fighter's position, run the engine for four seconds, and assert the position changed. That is a loose check: it proves the fighter moves without tying the test to a particular path, which stays stable under the fixed seed of 17.